The key-filtering routine in RepartosNet checks typed characters for numeric, time and date fields. Its conditions are wrapped in extra layers of parentheses, such as a whole comparison doubled or a single test like KeyA == 8 wrapped twice. This makes the logic harder to read and review, even though it is correct. The conditions should read cleanly with only the grouping that carries meaning. Accepted keys, beeps, date parsing and length limits must behave exactly as they do now. Matching cleanup is going on elsewhere in the codebase.

The routine switches on a field type. The numeric branch (case 90) returns true on backspace (code 8) and beeps on anything outside "0" to "9". Another branch refuses a digit with a beep when the caret j equals lgth. The date branch (case 5) always refuses non-digits, and beeps only when the trimmed text length minus the selection length is at least lgth. It parses the text with the current culture once the text before the key has eight or more characters. It also limits length using l - a against lgth. Every if condition carries one or two layers of parentheses beyond what C# needs. Examples are the outer pair around (KeyA < ...) || (KeyA > ...) and the double wrap around single equality tests. Nothing is wrong at runtime. The clutter just slows reading, especially next to comments that explain the bounds.

I will remove only the outer redundant layers. The inner parentheses around each operand of || and around l - a stay. They help readability and cost nothing, and dropping them would invite questions about precedence. I will not rewrite the conditions further, for example by replacing the Strings.Asc comparisons with char.IsDigit or changing >= to another form. That would risk changing behavior for non-ASCII input and lies beyond a formatting pass. The same style fix is happening elsewhere, such as stripping parentheses from case labels.

Since C# requires the if parentheses and the removed layers never affected evaluation, the semantics are identical. No callers need to change. If the team wants a test, it should pin down the existing behavior. Backspace returns true in both branches. A letter in a numeric field beeps and returns true. A digit at caret j == lgth is refused. A full date field with a selection still accepts the key when l - a falls below lgth. These cases should pass unchanged before and after the change.